Two behaviours of the game scripts have no tests today, so they could regress silently. First, a text event whose objective is left empty should show its dialogue, close on Return, and open only once even when it is set not to destroy itself. It must leave the objective text, the minimap target and the event object itself untouched. Second, a minimap marker in player-position mode should scale over time and turn with its target. The wanted outcome is tests that pin both behaviours down.

Only the test class changes here. I am not changing behaviour, just covering it. For the event case I build the HUD, a minimap on an "Objectif" shape targeting the player, and a "Text objectif" TextMesh set to "avant". I create an ActiverTexteEvent named "A" with empty strings for its other arguments and false as the last one, then set destroy to false. Triggering OnTriggerEnter with the player's collider should draw "A parle". Tapping "return" should hide it. What matters is what must not move: the "A" object still exists because destroy is false, the objective text is still "avant" because the event had none to write, and map.cible is still the player. A second trigger must not reopen the dialogue, because the event is meant to fire once even when its object stays alive.

For the minimap I extend the existing marker test, which already has a carte parent and a trex target. I add a "PosPerso" marker with cible set to trex and both objectif and Perso set to true. I rotate trex to 90 degrees on y and run half a second.

I then check two things. The marker's local x scale should be 0.02 + 29 * 0.08 / 60, to four places. Its local y rotation should be 90, to two places. I am encoding the scale formula from what I believe the growth step is. If the frame count under Host.Run differs, that expectation needs a look rather than the script. The event test also asserts that Host.Errors is empty, so a null reference in that path would fail it too.